The upload paths that post files to the gateway never release the request content or the HTTP response after each attempt. Under retries and sustained load, connections and buffers can linger until garbage collection runs. Each attempt should free its request and response as soon as it finishes.

Inside the retry lambda, each attempt builds a new PushStreamContent that re-reads the temp file. It passes that content to http.PostAsync and keeps only the status code and the request URI in an HttpResult. Neither the content nor the HttpResponseMessage is ever disposed. An undisposed response can hold its connection and response stream. So with many attempts these objects pile up until garbage collection. The fix is to declare both with using, scoped to the lambda. They are then disposed when the attempt returns or throws. That is safe here because HttpResult copies what it needs before disposal. The fileStream inside the push callback already has its own using. Letting the caller dispose would not fit, because only the HttpResult leaves the lambda.

The multipart response sender has the same pattern, content plus postResult, and should get the same treatment. Any other PostAsync callers probably need a look too. A test should check that a retry still sends the full body from the first byte. It should also check that the returned status and URI are still correct after the response is disposed.